The local source view read refers to the "no known origin" value of SourceMaximumOrigin060 by a name that does not match the enum. Only an unknown-origin reading should be allowed a zero maximum, while every other origin still needs a positive maximum.

The read rejects a record if any float is non-finite, if Health is outside 0..100000 or Maximum is outside 0..10000, or if the Origin integer is outside 0..4. It also rejects the record if the registry's readiness, epoch or geometry changed during the read. One more rule ties Maximum to Origin: a non-positive Maximum is tolerated only for the "no origin" case, and the code writes that case as SourceMaximumOrigin060.None. The enum probably names that value Unknown. Sibling code is being brought in line with the enum names the same way, such as OriginalState060.RejectedNoMutation and Prepared. So the reference has to be renamed for the rule to mean what its comment says.

I am only renaming the member in the comparison, not reordering the conditions or changing the 0..4 bound. I still need to check that Unknown is the enum's zero value, or at least inside 0..4. A test should accept a record with Origin Unknown and Maximum 0. It should reject the same record with any other origin. It should also reject a record with Maximum greater than 0 whose epoch or geometry changed mid-read.